When a survivor equips the last real weapon in the shared pool, or the last one is discarded, the weapon list can end up pointing past the end of the shrunken pool and the game stops working. The pool should always go back to a valid state with Fists selected, so players can keep equipping and discarding without the game breaking.

RefreshWeapons sets cb_Weapons.DataSource to Nothing and then rebinds it to Game.Weapons, the same list object each time. My guess is that the combo box then picks up the form's existing CurrencyManager for that list, and its Position still points at the old selection. After equipping the Pistol at index 2, or discarding the Baseball bat at index 1, the list is shorter but that position is out of range, so the next access fails. Clearing DataSource is not enough, because the binding context keeps the manager alive. Giving cb_Weapons a fresh BindingContext before rebinding forces a new manager that starts at a valid index. Index 0 is always safe because Fists never leave the pool, and the existing comment already relies on that. Clamping SelectedIndex by hand in each caller would spread the fix across equip, best weapon and discard.

The test starts a new game and uses the Control key on the people list to get a three-weapon pool: Fists, Baseball bat, Pistol. It equips the Pistol on Survivors(2) and checks that the survivor now holds it and the pool has shrunk. It then discards the bat and checks that only Fists remain and that cb_Weapons shows "Fists".